In the code that draws the yellow pass-direction arrows at curve midpoints, the arrow tip variable is called endArrowPoint1 in two places. The "1" suffix suggests a second end point that does not exist, which makes the arrow-drawing code harder to read and easy to misread when maintaining it. Rename the variable to a plain, accurate name in both places. Arrow behaviour must stay exactly the same: same position, length, size, colour and fixed on-screen size.

There are two nearly identical blocks that draw a direction arrow. Each takes midPos as the arrow tip and stores it in endArrowPoint1. It sets beginArrowPoint to that tip minus midTangent scaled by 0.008, then calls DrawArrow with the tip, the begin point, 0.01, 6 and yellow. It sets FixedSize to true and adds the graphic to _curveDirectionGraphics. In the second block midTangent is first transformed into global coordinates and normalized. Neither block has an endArrowPoint2 or any other numbered partner, so the "1" tells the reader nothing and hints at a missing counterpart.

I'll rename it to endArrowPoint in both blocks, which pairs cleanly with beginArrowPoint. Each declaration sits in its own nested scope, so using the same name twice does not clash. I'm not pulling the shared arrow logic into a helper. That would be a tidier structure, but it changes more than the naming problem calls for, and the transform step differs between the two blocks. The comment about the arrow running from 0.008 behind the midpoint already says "midpoint" rather than naming the variable, so it needs no edit.

This is purely local. Each variable is declared and used only inside its block, so nothing outside changes. A build will confirm no leftover references. A quick visual check that the arrows still appear at curve midpoints, pointing along the pass direction, is enough; no new test is needed for a rename.